The nested type that represents a single drawing primitive inside a component's graphics layer (a line, text, marker and similar shapes) has a name that says nothing about what it is. Every place that walks a layer's primitives, clones them, filters them by shape type or builds new lines has to spell out this unclear name, which makes the graphics code hard to read and review. The type should carry a descriptive name that says it is a graphic primitive, used consistently across the library, with no change in how graphics are flattened, deduplicated or merged.

This routine builds a flattened set of primitives from all of a component's graphics layers. It keeps a Hashtable of keys already seen so duplicates across layers are dropped, skips anything whose _f35f6_ is ShapeType.Marker, clones the rest, and for Text copies _f10d9_ and _f35c9_ onto the clone so a later primitive matching that extent counts as a duplicate. Then, while optimize_lines is set, it gathers capless lines (both ends LineEndCap.CAP_NONE) into vertical and horizontal buckets keyed by coordinates scaled by mult = 10000 and rounded. It merges segments and turns each merged run back into a fresh capless line by dividing by mult. Every one of those steps names the primitive type, and that name is unclear.

The need is readability. Each declaration of the working list, the foreach over layer._f36f4_, the ShapeType comparisons, the Clone result and the `new` for rebuilt lines currently spells the unclear name. A reader has to go back to the type itself to learn that it is a drawn primitive. I want the name to say that directly. The nested ShapeType enum comes along under the new parent name, so Marker, Text and Line comparisons read naturally too.

I could get a similar effect locally with a using alias at the top of this file. But that leaves the unclear name at the definition and in every other file, and each file would pick its own alias. Renaming the type itself is the only way to get one consistent name everywhere. Since it is a plain rename, no logic in this routine changes. The duplicate detection, marker exclusion, text-extent handling, the 10000 scaling and the loop that repeats until a pass leaves the count unchanged all stay exactly as they are.

Other code has to move with it. The layer class exposes the primitive array through _f36f4_, builds arrays of the type in its clone path, and takes the type in _f36f5_, the three _f36f7_ overloads and _f36f8_. Its primitive count compares against ShapeType.Line. The circuit code scans layer primitives for horizontal and vertical lines and collects removed or ruler primitives into lists of the type. The connector code builds temporary lines per connector and iterates a layer's primitive array. All of these need the new name, plus whatever further files reference the type.

For edge cases, a compile-time rename is complete once the build passes, but anything that refers to the type by its name as text would not be caught. That includes serialization that records type names, reflection lookups, or saved files that embed the type name. That still needs a look, because stored data could then fail to load. Overload resolution among the _f36f7_ variants is unaffected, since only the name changes, not the shapes of the parameters.

For a test, the whole solution building is the first check. Beyond that, I would pin down that flattening a component with overlapping layers gives the same primitive count and the same merged lines as before. Markers should still be excluded, text duplicates should still be detected through the copied extent, and collinear capless line segments should still merge into single lines with the same coordinates after the divide by mult. If any persistence path stores the type, a round trip through it would confirm nothing depended on the old name.